When a saved settings file has no salt or IV, it is rewritten straight away during loading, but the rewritten file loses the stored proxy username, password and domain. The file should keep the user's proxy settings intact while gaining the new parameters.

While loading, the code builds the crypto parameters, encrypts the phrase, and then calls SaveSecuritySettings at once if salt or IV was empty. Only after that does it read ProxyUsername, ProxyPassword and ProxyDomain from dic. SaveSecuritySettings probably writes the proxy properties as well. If it does, that rewrite stores whatever the properties held before this load, most likely empty, and not the values from the file. The next start then finds the proxy settings gone. I could have SaveSecuritySettings take the values from dic itself, but that couples it to the loader. It is simpler to move the check below the three proxy assignments, so the save sees the fully loaded state.

One side effect: if a proxy key is missing from dic, the indexer probably throws before the rewrite happens now. I need to check how the caller handles that. A test should load a file that has proxy values and no salt or IV, then confirm the rewritten file holds the same proxy values plus a salt and IV, and that reloading it returns them. A file that already has a salt and IV should not be rewritten.